The locals duplicate-detection test in DupCodeSearch.Tests still has leftover debugging in it. It prints per-prefix equality results to the console and calls a temporary debug helper on the first block. The test should check only its assertions and produce no console noise, so its output stays clean and it does not depend on throwaway debug code.

The test parses Locals.cs and asserts that there are three blocks, that blocks 0 and 1 are equal with equal hash codes, and that block 0 differs from block 2. Before the equality assertions it loops k from 1 to 5. Each pass builds two CodeFragment instances from the first five statements of myBlocks[0] and myBlocks[1], covering statements 0 up to k, and writes EqualsUtil.AreEquals for them to the console. It then calls DebugTmp.Locals(myBlocks[0]). Both are diagnostics from hunting down where equality broke. They assert nothing and add only output. The loop also assumes blocks 0 and 1 each have at least five statements, which the test never checks.

I'm deleting both lines rather than turning the loop into assertions. The whole-block EqualsUtil and HashCodeUtil checks already pin down the behaviour that matters. DebugTmp looks like a temporary helper, and whether anything else still uses it needs a look before it can go. Other test files are dropping similar Console.WriteLine debugging at the same time. The remaining assertions stay as they are.